On the Orders page, if the first load fails (for example, the network is off), retrying later can crash the app when the list data was never set up. Even after the retry succeeds, the page keeps showing the empty placeholder instead of the orders. A failed load should leave the page usable.

Both load paths call GetDataFromServer and then ViewData.UpdateItems(Orders.Items). If the first fetch failed, ViewData is probably still null, so the retry path throws a null reference. In the retry path the main-thread callback also removes the first child of MainStack. If the page was built while empty, EmptyPlaceHolder stays in place even when Orders.Items now holds orders, and MainListView never appears. I make the UpdateItems calls null-conditional. Inside the same BeginInvokeOnMainThread block, after RemoveAt(0), I swap EmptyPlaceHolder for MainListView, but only when the placeholder is present and Orders.Items.Count is greater than zero. Rebuilding the whole page would be heavier. The swap keeps the fix local, and all the layout changes stay on the main thread.

The invoices page has the same pattern and needs the same guard. So do the save paths that call GetChangedItems, which should check both ViewData and list?.Count. A test should turn the network off, open Orders, turn the network back on, then use Setting and check that the screen is not left "(busy)" and nothing throws.